The alliance tests for reinforcing an ally, starting a rally on an enemy and joining a rally keep their own private copies of three steps: opening the kingdom view, tapping a map tile, and sending the maximum troops from the troop selector. The map tests already do the same steps with their own helpers. Two copies of the same UI steps can drift apart: if the kingdom view, tile modal or march selector changes, one copy gets fixed and the other fails in a confusing way. I want one definition of each step, used by both suites, with the tests behaving as they do now.

This test class defines three private static helpers. OpenKingdom taps the switch-view button and runs frames until the game leaves the city view and at least one cell is subscribed. Tap fetches the WorldTile at the given coordinates, makes it the active kingdom tile, clicks its UIModalButton and runs 0.8 seconds. SendMaxTroops checks that the troop selector is active, queues the maximum, runs a frame, begins the march and runs 0.5 seconds. Reinforce, the rally test and the rally-join test all use them.

The map test class has its own OpenKingdom, Tap and SendMaxTroops, described by comments as the switch-view tap, a tile tap "as TouchHandler delivers it", and the selector's max and start-march buttons. Its OpenKingdom starts with the same button tap and the same RunUntil condition with a 10-second limit. Its Tap and SendMaxTroops start the same way but return the WorldTile and the UISelectMarchTroops, where the copies here return nothing. So the two sets already do the same job; the map tests simply keep theirs private.

I could pull the helpers into a new shared utility class. But the map tests already own them, they are documented there, and this is the only other user. Changing their access from private to internal, so other test classes in the same assembly can call them, is the smallest step and keeps one home for them. Then I delete the three copies here and call MapTests.OpenKingdom, MapTests.Tap and MapTests.SendMaxTroops in Reinforce, the rally test and the rally-join test. The returned tile and selector can be ignored at these call sites. Nothing else in this file needs the local helpers, and MarchMenuItems stays as it is.

The risk is in details I have not compared line by line. The local Tap waits 0.8 seconds after the click before the tests reach kingdomTileDetails for SendReinforcements or OpenRally. I still need to check the wait in MapTests.Tap. If it is shorter, the tile-details window may not be ready yet. The same applies to the half-second wait after BeginMarch in SendMaxTroops and to the short run after RunUntil in OpenKingdom. If the map versions differ, I would rather make them match what both suites need than keep a second copy here.

Order matters in the rally test: the rally time is set on uiSelectMarchTroops.rallyTimeSelector before the max-and-march step. The shared SendMaxTroops only queues the maximum and begins the march, so the 480-minute setting should still stand, but I will confirm that QueueMax does not reset the timer. The rally-join test opens the selector through ShowSelectMarchTroopsWindow with March.Type.RallyJoin, not through a tile, so only SendMaxTroops changes for it. Its assertion on the last startMarch request's finishCoordinateX stays as it is.

No new test is needed. The existing assertions already pin the behaviour down: ActiveReinforcements gaining the ally's id, Rallies holding the user's rally with the enemy's Y coordinate, the user appearing among the rally members, and the server receiving a startMarch aimed at the ally's X. If these alliance tests and the map tests still pass with the shared helpers, the merge kept the behaviour. A failure in one suite but not the other would point to a timing difference between the old and shared helpers.